On the "List of 501 not prepared" report, choosing the "Works contractor/ Leasing Dealer" dealer type should set the form type to 233 and lock it. Today nothing happens, so users can pair works contractors with the wrong form. Returning to "Regular" should give back form type 231.

In frmMain, cmbDealer_SelectedIndexChanged checks cmbDealer.Text against "Works contractor/ Leasing". The query builder compares the same combo against "Works contractor/ Leasing Dealer", and the comment there says both strings have to match the real combo item. The query text matches the item. The handler's shorter string does not, so its branch never runs. That branch is the one that selects "233" in cmbFormType and disables it. The fix is to make the handler compare against the full item text and to rewrite the comment so it states that both places use the same string. Matching on a prefix would also work, but it departs from the exact-text comparisons used elsewhere in this code.

The test opens the 501-not-prepared report for 2013-2014 and picks the works contractor item by its exact text. It asserts that the selected form type is "233" and that cmbFormType is disabled. It then selects "Regular" and expects "231". That second step checks that leaving the dealer type restores the normal form type.